The input dialog tears itself down with Dispose() when the user presses OK, Cancel, Enter or Escape. It should close through the normal form shutdown path instead. The caller should still get the entered text, or "0" on cancel, and the form's closing events should run as usual.

Right now frmInput sets pstrResponse and then calls Dispose() in three places. Those are btnCancel_Click, BUTTONOK once mblnOut is true, and the Escape branch of the key handler. Calling Dispose skips the FormClosing and FormClosed events and destroys the form outright. That is risky for a form that is probably shown modally with ShowDialog, because the caller may still touch it afterwards, and cleanup in closing handlers never runs. Switching to Close() keeps the same visible effect, since the dialog goes away, but it goes through the regular close sequence. I am applying the same change to frmLicense, frmTrader, frmMessage and frmBattle, except for one frmBattle call that sets DialogResult to Cancel instead, so every form behaves the same way.

Edge cases: pstrResponse must still be set before the form closes. BUTTONOK must still keep the form open and refocus txtResponse when mblnOut is false. Because Close does not dispose a modal dialog, callers that relied on disposal may need a look. A test should confirm that Cancel and Escape leave pstrResponse at "0", and that OK returns the typed text only when validation passes.